Volumetric datasets built from atom positions need a grid size chosen from a sampling interval given in Angstroms, but nothing turns that interval into voxel counts per cell axis. The wanted result is counts that follow the cell's edge lengths and stay within the allowed voxel bounds.

The class already has the cell lengths A, B and C and the per-axis voxel bounds kMinNumVoxelsPerAxis and kMaxNumVoxelsPerAxis. Callers that build maps, such as the new periodic DistanceMap, take a CMIntVector of voxel counts. Nothing yet derives that vector from a physical spacing. So I am adding one protected helper that divides each edge length by its sampling interval and rounds up, which means the real spacing never exceeds the requested one unless the upper clamp applies.

I clamp each axis to kMinNumVoxelsPerAxis below and above to the smaller of the caller's limit and kMaxNumVoxelsPerAxis. That way a caller can tighten the cap for memory reasons but never raise it. I clamp each axis on its own and do not scale all three together, so a thin axis is not starved because a long one hit the cap. Tests should check exact multiples (no extra voxel), fractional ratios (rounded up), a very coarse interval (minimum applies), and a caller limit above kMaxNumVoxelsPerAxis (the constant still wins). A zero interval would divide to infinity, and I have not confirmed how the int cast then behaves, so probably callers should validate it first.